When a club's competition has a reputation above 70, the monthly training-centre income is worked out with integer division. The remainder of the yearly amount divided by 12 is dropped instead of rounded. Top-reputation clubs should get the exact twelfth, rounded like the lower tiers.

In the branch where comp.Reputation is above 70, profProPercu divides budget.Centre_formation by 12 before Convert.ToDouble runs. If Centre_formation is an integer type, the quotient is already truncated, and Math.Round has nothing to round. The other branches multiply by 0.75 and the other tier percentages first, so their arithmetic is already in floating point and they round correctly. Only the full-amount tier loses the remainder. For example, 120001 gives 10000 where the exact value is 10000.08, and a remainder of 7 or more should round up but does not.

The smallest fix is to divide by 12.0 so the expression becomes double before rounding. I also drop the comment about truncation, since it will no longer be true. This matches the float and double division fixes in the contract and player code. A test should check that an amount not divisible by 12 rounds correctly, for example 120007 giving 10001 at reputation 71. It should also confirm that exact multiples still give the same result.